In the correlogram window, pressing Plot again makes the mouse wheel zoom too far: one notch up zooms in once for each time Plot was pressed, not once. A single notch should zoom in by the same fixed step no matter how many times the chart was replotted.

Every Plot run clears flag, attaches chData_MouseWheel to chart1.MouseWheel with +=, and starts the background worker. Nothing ever detaches the handler. After two presses the handler is attached twice, so one wheel event runs it twice and the zoom is applied twice. I could guard the subscription with a field that records it is done, or attach it once when the form is built. The simplest fix that holds regardless of call order is to unsubscribe with -= just before the +=. Removing a handler that is not attached does nothing, so the first press behaves as before. A short comment will say why the pair is there.

The test opens a plot_Correlogram and presses Plot twice with the same series ("11", "12"). It pumps the UI, records the X axis ScaleView span, and sends one upward notch (delta 120) to OnMouseWheel at the chart centre. It then asserts that the span becomes two-thirds of its old value, to nine places. With the double subscription the span would shrink twice, so the assertion pins down a single zoom step.